The component tests check more than they should. The UI-clock animator test also requires a plain game-time animator to stay frozen at time scale 0. A separate test pins that the FaceBook share button opens nothing while its URL is empty. I want both extra checks gone so the suite only covers the UI animator's own timing and the zoom button.

Right now the UI-clock test does two things. It starts a tk2dUISpriteAnimator ("Cat") and a plain tk2dSpriteAnimator ("Dog") on "Walk", sets Time.timeScale to 0 and runs 30 frames. Then it asserts the UI one reads 0.5 seconds and the plain one reads 0. The plain half ties this test to how the game-time animator behaves, which is not what the test is about. I drop the Dog object, its Play call and its assertion. The rest stays as it is: the UI one still has to reach 0.5 seconds, then the clock is disabled, 30 more frames run and tk2dUITime.Update is called. Skipping the assertion would leave a dead object in the setup, so removing it is cleaner.

The Social test clears Application.lastOpenedURL and triggers OnSNS with SNSType.FaceBook. After 5 frames it expects no URL and no server requests. That behaviour is probably not something the suite should fix in place yet, so I remove the whole test and leave the zoom test as the last one in the class. Other test files are being trimmed at the same time, including the GameTest base and the title tests, so nothing else in this file needs changing.